Several UI test classes each fill in and save the Konfiguration page their own way, with slightly different field labels and merchant details. The receipts tests should set the device up the same way as the other device tests, so a change to that page only needs fixing once.

Today StartOnReceiptsAsync opens Konfiguration itself. It taps the "https://" field and types the session's ServerUrl, enters "Kasse" and "Muster" as device and merchant name, types the key and secret, then taps Speichern. CardJobsTests does the same, DeviceStatusAndThemeTests has its own private helper that taps "Serveradresse" and uses "Kasse 1" and "Eiscafé Adria", and HomeAndConfigurationTests spells out every tap. I want one Configure method on DeviceSession that fills the page the way a merchant does. It takes an optional server address, because the server-address correction test deliberately starts at an unreachable one. A shared static helper in one test class would not reach the others, and the session already owns Device and ServerUrl.

The receipts setup then becomes one call followed by the existing waits for "[Belege]" and "Zahlung". Its device and merchant names change to "Kasse 1" and "Eiscafé Adria". I need to check that no receipt or printout test asserts on "Kasse" or "Muster". I also need to confirm that tapping "https://" finds the same field that the theme tests reached through "Serveradresse". The receipts tests should still reach the Belege page with the same patience.